After a tree member is cleared, given a new ID, or reloaded from a data row, it can still report its previous identifier. Whatever is derived from the member's ID should always follow the current ID, so reused or refreshed objects are never mistaken for the old record.

Three places change `m_ID`: `Identification` assigns the passed Guid, `RefreshMember` parses it from the `MEMBER_ID` column, and `Clear` resets state through `base.Clear()`. There is also a `_id` field, probably a value worked out lazily from `m_ID` and kept until something resets it. None of these three paths resets `_id`. So once it has been filled, it keeps the old identity after the Guid is replaced or the object is cleared. I still need to check where `_id` is filled and read to confirm that.

I could rebuild the derived value eagerly in each setter. Setting `_id` to null in the same three places is smaller and fits the lazy pattern, since the next read rebuilds it from the current `m_ID`. I need to look for any other path that writes `m_ID` without going through these methods. A test should read the derived id, then call `Identification` with a different Guid and check that the new value comes back. It should do the same after `RefreshMember` with a row that has a different ID, and after `Clear`.